The table loaders switch on an `xmlKind` or `childXmlKind` value, but several of their case labels come from `YNames` constants rather than from `XmlKind`. The same kind of mixing appears in the state and project-metadata loaders. Each load switch should use the one `XmlKind` vocabulary throughout. Saved pattern files must keep loading exactly as before: the filling key or id, the automatic flag and the child entries.

In both table load routines, the attribute switch on `xmlKind` already uses `XmlKind.Version`, but the filling key-or-id attribute is matched with `YNames.n007E_6`, and in the second routine the automatic flag is matched with `YNames.n007E_7`. The child switch on `childXmlKind` matches entries with `YNames.n0078_0`. So one switch mixes two naming sources. That is hard to read and easy to get wrong, and it probably only works because the constants happen to line up with the enum. The other loaders in this area have the same problem with `YKind` and `StorageValueIdentifier`, and they are being moved to `XmlKind` as well.

I will use matching `XmlKind` members for these cases and leave every case body alone. I could add casts or keep a lookup from the old constants, but that keeps the split vocabulary. One enum for both attributes and child elements is what the rest of the file already uses. The members I need must exist on `XmlKind` and resolve to the same attribute and element names that files already contain, or older files will stop matching. I still need to check that mapping, and check whether `YNames` has other users before deciding whether anything else changes.

Behaviour should be identical. An unparsable filling key is reported as `InvalidValue` and leaves the field unchanged. A failed read of `isAutomatic` reports an error and loading continues. A failed child `Load` still aborts with false. Tests should load an existing file and confirm that the filling key, the automatic flag and the entries all come through, and that an invalid key still produces the error report.